The toolbar preview has to follow a naming cleanup in the toolbar document model. The enum members it reads have been given clearer names. The label position values Collapsed and Right are now Hidden and Beside. The overflow button values Visible and Collapsed are now Always and Never. The node kinds Menu, SplitMenu, Toggle and Space are now MenuButton, SplitButton, ToggleButton and FixedSpace. Until the preview uses the new names it does not build. Each renamed value must map to exactly the same CommandBar setting and preview element it produces today, so nothing visible changes in the designer.

The CommandBar preview builds a real WinUI CommandBar from a toolbar document. It turns the document's LabelPosition into a CommandBarDefaultLabelPosition: Collapsed becomes Collapsed, Right becomes Right, and anything else falls back to Bottom. It turns OverflowButtonVisibility into CommandBarOverflowButtonVisibility: Visible and Collapsed map across directly, and anything else falls back to Auto. When it builds elements, it switches on ToolbarNodeKind to create a toggle button, a menu button with a "▾" marker, a split command element, a separator, or fixed or flexible space elements. It also passes "is this a menu" and "is this a split menu" flags into ToolbarActionMetrics when it measures primary layout widths.

The model's enums are being renamed to describe the toolbar in the designer's own terms instead of borrowing CommandBar wording. Before, the document and the WinUI type shared words like Collapsed and Visible, so it was easy to mix them up. After the rename, Hidden maps to Collapsed, Beside maps to Right, Always maps to Visible and Never maps to Collapsed. This makes the translation step explicit. It fits with other renames going on at the same time, such as SourceKind.TelsarenModule becoming SourceKind.Module in the navigator. This file only consumes these enums, so all the work here is updating references. The mapping semantics stay exactly as they are.

I am keeping the switch expressions and their discard arms unchanged. The arms for Bottom and Auto were never named explicitly; they relied on the default branch. So the unnamed default values in the model still land on Bottom and Auto. I will not add explicit arms for them, because that would change more than the rename needs to. On the WinUI side, CommandBarDefaultLabelPosition.Collapsed and CommandBarOverflowButtonVisibility.Collapsed keep their names, because those are framework types. Only the left-hand sides change.

The two width calculations need care. GetPrimaryLayoutWidth takes the menu and split flags by position. The MenuButton check has to stay in the menu argument and the SplitButton check in the split argument. If I swap them, the code still compiles but measures widths wrongly. The other metrics call only takes the menu flag, so it needs MenuButton. FlexibleSpace and Separator keep their names, so their cases stay as they are.

Beyond this file, anything else that switches on these enums needs the same update. That probably includes the serializer, the property editors and the partitioning logic. It is worth searching for the old member names across the solution. If the document is stored with enum names rather than numbers, loading older saved toolbars could break. Whether the persistence layer handles that still needs checking.

A test should build the preview for each label position and each overflow visibility value and assert the resulting CommandBar properties, with unnamed or default values still giving Bottom and Auto. It should create one item of each kind and check the element type it produces. It should also check that a MenuButton item and a SplitButton item get different primary widths, matching what ToolbarActionMetrics returns for the menu and split flags respectively.